Some names in the gameplay screen's code are misspelled or misleading, which makes the HUD message and screen-edge logic harder to follow and search. The HUD message box fade field is spelled `_hudMGSBGFade`, with letters swapped, even though its neighbours use `_hudMSG`. The hero portrait tap handler is called `selectHeroFromPortait`. The flag that records whether an on-screen item had to be clamped to the screen edge is called `showAjusted`, which says nothing about what true means. Please give these clear, correctly spelled names. Gameplay and UI behaviour must stay exactly the same.

The screen keeps a float, `_hudMGSBGFade`, that drives the alpha of the HUD message background. It is reset in `resetScreen`. It gates queuing in the message-setting path: if it is above 0, the new text is queued and the current timer is zeroed. In Update it rises or falls by `MGTime.deltaTime * 5` and is clamped between 0 and 1. In Update, while it is above 0, it is copied into `_hudMSG_Color.a` only when the alpha differs. It also hides the unit info panel unless the fade is `<= 0`. Every other member in this group uses the `_hudMSG` prefix (`_hudMSGBG`, `_hudMSGBG_mf`, `_hudMSG_Color`). So the "MGS" transposition is almost certainly a typo, and it breaks searches for `hudMSG`. I'll rename it to `_hudMSGBGFade` everywhere it is read or written.

The hero portrait handler `selectHeroFromPortait` is private. It is wired up when a hero card is built, through `setObjectInteraction` with a `new Action<MGUIInteraction>(...)`. Because the delegate is created from the method group, the compiler checks the name. Renaming the declaration and that one reference together is enough. I'll still search the project for the old spelling as a string, in case anything looks methods up by name. That probably isn't the case, but it is cheap to confirm.

The third name carries the most meaning. In the positioning helper, `showAjusted` starts true and is set false whenever `keepInframe` clamps any of the four borders. The comment already says a clamp marks the item as pushed to the edge. So true means "not clamped, still inside the usable area". The flag feeds two branches, `hideIfInCenter` (acts when it is true) and `hideIfOutOfCenter` (acts when it is false). Each branch shrinks the item's scale by 0.9 per call and deactivates it below 0.05. Naming it `isInCenter` matches those two parameter names, so each check reads as a plain sentence. I'll also update the comment that mentions the flag by name.

I considered inverting the flag into something like "wasClamped", since clamping is the event that actually sets it. That would mean negating both hide conditions and its starting value. It is easy to get one of those wrong, and it gains nothing over a name that matches the parameters already there. Keeping the polarity and changing only the name leaves every comparison exactly as it is.

There is one edge case. When `keepInframe` is false, the flag stays true, so `hideIfInCenter` would still fire. That is existing behaviour, and the new name describes it faithfully enough; I won't change it here. The fade field's declaration has no serialization attribute just above it, and it is private. So there is probably no saved inspector data keyed on the old name, but I'll glance at any scene or prefab references to be sure.

This is a pure rename, so no logic should move. A check should confirm the following. The HUD message box still fades in and out over roughly the same time. A second message sent while the box is visible is still queued and promoted after the fade-out. The unit info panel still appears only when the box is fully hidden. Tapping a hero portrait still selects that hero. Indicators clamped at the screen edge still shrink and disappear under the same hide settings as before. Beyond that, a clean compile with no leftover references to the old names is the main thing to confirm.